The web-store sync module has several small faults. The default URL prefix contains a stray space. Collected error text starts with the word "True". One call passes a Boolean where error text is expected. The order functions refer to an `order` type that may not resolve to the web-store order entity. Products that already exist on the web go through the price path in a way that needs correcting. When stock is sent for a warehouse that has no web id yet, the stock read from the web and the adjustment can miss that warehouse. The sync should compile cleanly and send stock against the right warehouse.

I am starting with stock, because that is where wrong data can reach the web. In the stock send loop, the product is refreshed and a `stock` object is built from the ERP row. The current stock is then read from the web, and the difference from the ERP quantity becomes `adjustedQuantity`. The warehouse is pushed with `SendWarehouse` only after that read, and only when the adjustment is positive and `Deposito.vIdWebAdic` is 0. So the read from the web happens before the warehouse has a web id. A zero or negative adjustment never sends the warehouse from this loop at all. The old comment says `postPutStock` repeats the check, but by then the web quantity has already been read against a missing id.

I want the warehouse sent before the web stock is read. The check belongs right after `Producto.Refresh()`, and it should not depend on the sign of the adjustment. It only makes sense when the product has a web id, `deposito_id > 0`, and the warehouse's `vIdWebAdic` is still 0. In that case I refresh the warehouse, send it, and log the line. Then the later read and adjustment both use its web id. I will remove the late, positive-only block so the warehouse is not sent twice. The product-id part of the condition uses `id_web` directly in a Boolean test, so it really checks for a nonzero value. I should check that this is what I intend rather than `> 0`.

The other faults are mostly typing. The default for `vPrefijoUrl` is "https: //demo.simplcommerce.com", with a space, so the default URL is invalid until someone overrides the parameter. `SendProductPrice` passes `False` to the ByRef String `strErrores` of `SendProductPrices`. The attribute-group and attribute senders seed `strErrores` with `Boolean.TrueString`, so any error text they collect starts with "True". All three should start from an empty string. The loop over array-like parameter values declares `val` without a type, so I will declare it `As Object`.

The order functions use a bare `order` type in `getOrders`, `getOrder`, `SendOrders`, `ChangeStatusOrder` and `postPutOrder`. Related entity code is being added under `modEntities`, so the bare name is probably ambiguous or resolves to the wrong type. Qualifying every use as `ent_zalritix.order`, including the `JsonConvert.DeserializeObject` type arguments, makes it clear which type is meant. I will still need to look at the callers to see whether they name the type the same way.

In `SendProductPrices`, the comment says prices are decided by `id_web`. Today a product with `id_web > 0` goes into `lstWebUpdate`, and any other product goes into `lstWebCreate` and is counted in `cCreate`. I am keeping only the create branch, for `id_web <= 0`, so existing products are no longer queued in `lstWebUpdate` from this loop. Before I do that, I need to check how `lstWebUpdate` is used later in the function, so that existing products still get their prices and are not pushed twice.

A test should pin down the stock path. For a product with a web id, and a warehouse whose `vIdWebAdic` is 0, the warehouse must be sent before the web stock is read, for a positive, zero and negative adjustment alike. A warehouse that already has an id must not be sent again. Other tests should check that `vPrefijoUrl` with no stored parameter returns a URL with no space, and that `strErrores` is empty after the attribute senders succeed. A last test should check that a single-product price send compiles and runs with error text rather than a Boolean.